The vehicle styling doesn't apply reliably. The native call that selects a mod kit on the spawned KITT is made with only the vehicle and no kit index. The SET_VEHICLE_MOD calls, the SetMod calls and the window tint that follow then have no kit to act on. Every call site should pass a kit index so the car gets its intended look.

In this file, the call through hash 0x1F2AA07F00B3217A builds a one-element InputArgument array holding only KITT. It does this in two places: once after spawning and once after setting KITT.Velocity. The other files use the named SET_VEHICLE_MOD_KIT with just the vehicle, and their comments say a mod kit has to be set before SET_VEHICLE_MOD and TOGGLE_VEHICLE_MOD take effect. The native takes a kit index as a second argument. Leaving it out probably means the native reads whatever happens to be in that slot, so the kit choice is undefined.

I'll keep the raw hash and the explicit array form here, growing the array to two elements with 0 as the kit index. Switching to the named hash would also work, but all I need is the missing argument. Every SET_VEHICLE_MOD_KIT call in the other files gets the same 0 so the project behaves consistently. To test it, spawn KITT through each path and check that the mods and window tint actually apply.